The module startup and shutdown code in Module1 is very hard to follow. Its state fields and native imports have opaque two-letter names such as eu, ew, ex, fh, fi, fg, ml, mn, mo, hk, hl, hn, ie, ib, it and ir. Worse, three helpers have names that say the opposite of what they do: one that checks whether initialization is still needed, and two that perform setup but are named as failure handlers. I want every one of these to carry a name that says what it does, with no change in behaviour, so the load and unload paths can be reviewed and fixed with confidence.

Right now Module1 tracks startup with three FixedAddressValueType statics. eu is cleared in OnProcessExit next to the per-process exit callback, and ew is cleared after the native _cexit path. ex is incremented when the module registers and decremented on every appdomain unload, with the decrement to zero triggering ie(). Another three, fh, fi and fg, are set in the atexit setup routine from a 128-byte HGlobal block: begin and end pointers to an encoded function-pointer table, and a capacity of 32 entries. The code uses each one consistently, so I can name it from its use: perProcessInitialized, nativeInitialized, appDomainCount, and the CRT-style __onexitbegin_m, __onexitend_m and __exit_list_size.

The misleading method names bother me more than the short ones. ShouldRunExitHandlers returns true when per-process support exists but isn't initialized, or when native support exists, isn't initialized, and __native_startup_state is still __uninitialized. That is a "needs initialization" test, not anything to do with exit handlers, so I'm calling it NeedsInitialization. OnAppDomainInitFailed sets the "failed to load while attempting to initialize the default appdomain" message and then calls hn(). It is the initialization step, and the message is only there in case the step throws, so InitializeDefaultAppDomain fits. OnUnloadRegistrationFailed likewise sets a message and then calls mo(new EventHandler(OnAppDomainUnload)), which makes it RegisterForUnloadEvents. Its native call becomes RegisterUnloadHandler.

For the remaining imports I go by the call sites. hk and hl feed the two branches of the initialization check, so they become HasPerProcess and HasNative. ie runs only when the appdomain count reaches zero, so OnLastAppDomainUnload. ib is called with the LanguageSupport pointer after registration succeeds, so InitializeModule. it and ir form the check-then-initialize pair in EnsureAtexitInitialized, so IsAtexitInitialized and InitializeAtexit. The two ml overloads are called with the handle message to raise a load error, so ThrowModuleLoadException. mn takes the original exception plus the one from cleanup, so ThrowNestedModuleLoadException. I'm leaving fa and mm alone because their roles aren't clear enough yet to name them honestly, and a wrong name would be worse than an opaque one.

The renamed native entry point for hn would overload the new managed InitializeDefaultAppDomain, because both are static members of the same class. I give the extern a leading underscore, _InitializeDefaultAppDomain, instead of overloading on parameters. An overload would only make the call site harder to read.

The real risk is in the DllImport declarations. None of them set EntryPoint, so the method name is normally what the runtime resolves in QuataTia.Engine. Renaming the externs could change which symbol is looked up. Before I commit, I need to confirm how these unmanaged-implemented declarations are bound and whether the new names resolve. If they don't, I'll keep each rename and add an EntryPoint naming the old export. The explicit (Exception)null cast in the catch-all path can go, since with two arguments only the (string, Exception) overload of ThrowModuleLoadException applies. I also have to update every reference to the renamed fields and methods. That includes the Interlocked calls that take appDomainCount by ref, and I should search the rest of the project for any other uses.

Since nothing should change in behaviour, testing means proving equivalence rather than adding features. The assembly must load into the default appdomain, and that load must still take the same initialization path. Loading and unloading a secondary appdomain must move the count back to zero and run the last-unload handler exactly once. Process exit must still reset both initialization flags. A forced failure during registration must still surface the module-load exception carrying the same message text.